The IDE model types OpenItem, UserConfig and Workspace in Infragistics.Prototypes.Model.Ide still register their DataType with the kind Complex. Other model types across the prototypes are moving to a single composite kind. Their old kinds vary: Complex, Internal, Extension and ExtensionType. While these three keep the old value, they are out of step with the rest of the model. Any code that branches on the type kind may also treat them differently. These three IDE types should be registered with the same kind as every other composite model type, and nothing else about them should change.

Each of these three classes builds a static DataTypeInstance by calling the DataType constructor. The call passes the namespace, the type name, a DataTypeKind, the CLR type, DataObject as the base, no generic arguments, a factory lambda, LoadTypeMembers and a null serializer. For OpenItem, UserConfig and Workspace the kind argument is DataTypeKind.Complex. Elsewhere in the codebase the same registration is being switched to DataTypeKind.CompositeType. That covers HierarchicalItemBase and Shape, which used Complex, and the AnimationInternals and CopyPasteEditorInternals types, which used Internal, ExtensionType or Extension. So the IDE model is simply lagging behind, and these types would be the odd ones out in any logic keyed on the kind.

The fix is to pass DataTypeKind.CompositeType in place of Complex in all three constructor calls. Every other argument stays as it is: the factory lambdas, LoadTypeMembers, the base type and the OpenItem implementation of IChangeCountTracker. These files carry GeneratedCodeAttribute from Infragistics.Models.Data.Language, so the cleaner route is probably to update what produces them and regenerate. Even so, the checked-in output has to match, so I edit the kind in place here and keep the lines otherwise identical to what the generator writes. I could have kept Complex as an alias in the enum, but that would leave two names for one meaning, which is the inconsistency this work is meant to remove.

The main risk is anything that still checks for DataTypeKind.Complex, such as serialization, the designer or the IDE's own handling of open items and workspaces. Those call sites need a search once these types report the new kind. If Complex is being dropped from the enum, every other generated file has to move at the same time, or the build breaks. I also need to confirm that CompositeType behaves like Complex for instantiable types. OpenItem, UserConfig and Workspace create instances through their lambdas, unlike the internals types, which use ThrowCreateInstanceNotSupported. I need to make sure CompositeType does not imply the latter.

A test should check that OpenItem.DataTypeInstance, UserConfig.DataTypeInstance and Workspace.DataTypeInstance all report CompositeType. It should also check that creating an instance through the data type still returns a new object of the right class. A round trip of saving and loading a workspace with its user config and open items would catch any serializer path that still depends on the old kind.